When I edit the document naming on the FTP output settings screen while folder naming is switched off, and then close the screen, I am not asked whether to save. The edit is silently lost. Closing should ask "Save the changes?" whenever the document naming differs from what the stored output holds, whether or not subfolders are in use. This matters because naming documents by an index such as Supplier, with no subfolders, is a normal setup. Today that setup cannot be edited reliably without remembering to save by hand.

HasDocNamingModification is meant to say whether the document naming has been edited. Today it branches on UctDocFolderNaming.HasFolderNaming instead of HasDocNaming, and a comment admits this. When that flag is false it falls back to comparing _currentOutput.FolderNaming.Value against the control's FolderNaming. So with folder naming off, the document-naming check compares folder naming. A freshly typed document name such as <<Supplier>> is never noticed, and the close path does not prompt.

The fix is to make the method about its own subject. It should branch on HasDocNaming. When that is true, it keeps asking frmDocumentNaming.HasChanges as it does now. In the fallback it should compare _currentOutput.DocumentNaming.Value with the control's DocNaming. I considered leaving the branch as it is and only correcting the fallback comparison. That would still tie the document-naming answer to whether subfolders are enabled, which is the coupling that causes the bug. The explanatory comment goes away with the cause. The summary on HasFolderNamingModification currently says its body mirrors HasDocNamingModification. That will no longer be true, so I reword it to describe that method on its own. Whether HasFolderNamingModification compares the right fields still needs its own look.

Edge cases: a stored output whose DocumentNaming has never been set. The method is wrapped in a try/catch, so the existing catch result still applies if a value is null. I haven't changed that.

The test should reproduce the user's path through the real UI rather than setting DocNaming directly. It registers a Supplier index and loads the plugin by name on a stored FTP output. It sets HasFolderNaming to false and clicks the document-naming link. The test helper that answers dialogs needs to learn to drive frmDocumentNaming: select the named entry in listAvailable, press btnAdd, then btnOk. That is why the helper's folder argument now doubles as the index name. The test then pins two things. DocNaming reads "<<Supplier>>", and closing the screen produces exactly one message, "Save the changes?". Afterwards the test clears PluginAPI.ListIndex so the index doesn't leak into other tests.